Upgrading a weapon's rate of fire does very little for most guns. Only the shotgun responds smoothly. The pistol, SMG, HMG and the dual pistol lose the fraction, so a saved rate of 30 plays the fire animation at the same speed as 20. Any saved rate under 20 freezes the animation entirely. Every weapon's fire animation speed should scale in proportion to its saved rate, the way the shotgun's already does, so that each upgrade step makes a visible difference in how fast the gun shoots.

In the weapon setup, each gun reads its rate-of-fire value from PlayerPrefs (PIRF, SMRF, HMRF, and PIRF again for pistol3fire1) and divides it by 20 to get fireAnimSpeed. Those four branches divide an int by the int literal 20, so the result is truncated before it is assigned to fireAnimSpeed. A rate of 30 gives 1, and anything below 20 gives 0. The existing comment on the pistol branch even states this. The shotgun branch alone divides by 20f, which is why only it gives 1.5 for a saved 30.

The fix is to use 20f in the other four branches so all of them share the shotgun's float behaviour. I considered scaling the values stored in PlayerPrefs instead, but that would touch every place that writes the prefs and existing saves. Changing the divisor keeps the stored numbers as they are. An unset pref still reads as 0 and therefore still stops the animation. That was true before and still is, so the comment should say "unset" instead of "under 20". The shotgun-only comment becomes wrong and should go. The magcapacity divisions stay integer on purpose; the shotgun's /5 comment documents that truncation.

Tests should check the fractional results directly. With SMRF 70 the SMG should give 3.5, PIRF 50 should give 2.5 for the guns that read it, and HMRF 30 should give 1.5 for the HMG. The shotgun's 1.5 stays unchanged. Any timing test of shots per second that relied on the old truncation needs a look. A rate of 30 now genuinely fires faster than 20, so the expected shot counts for the "fast" case probably need to follow the 1.5x ratio.